The initial-connect state's helper methods still speak an older naming set for connection results, progress stages, response status codes, login failure reasons and time-sync options. The surrounding code (the REST client, the connect state's entry logic and the REST API implementation) has moved to one consolidated vocabulary: `Cancelled`, `UnknownError`, `ProtocolError`, `Unauthorized`, `Forbidden` and so on. This file therefore no longer lines up with the rest and probably does not build.

Please bring this state's connect, authenticate, time-sync, UI-load and pairing steps onto the shared names. Each failure should still surface as a sensible result that callers and the UI can act on.

The connect sequence in this state has several steps: API initialization, fetching the device ID, client and user authentication, time sync, loading the UI structure, and pairing. Each step checks the cancellation token, raises a progress event (time sync only when it actually synchronizes) and returns a ConnectResultCode. Today they return members such as Aborted, InternalClientError, ServerCommunicationError, ClientVersionTooOld and a family of LoginFailure* codes. They also compare against status codes like PermissionDeniedByBoiler, DeniedByServer and Canceled. The client, the state's entry logic and the REST implementation now use Cancelled, UnknownError, Success, Unauthorized, BadRequest, InvalidResponse and Timeout. So this file is the odd one out, and it probably fails to compile against the updated enum definitions.

The fix is mostly a careful translation, not a redesign. Cancellation becomes Cancelled everywhere, including when the time-sync response reports Cancelled. Internal "this should never be null" failures become UnknownError. Malformed server data becomes ProtocolError: an empty device ID, an undecodable JWT, or an unparsable websocket endpoint. For the version check, a requested version above the device's maximum maps to VersionIncompatibleVisuUpdateRequired, and any other unsupported version maps to VersionIncompatibleDeviceProtocolOutdated. The comparison itself stays as it is. Progress stages also change names: Connecting, LoadInitialData, Authenticate, SynchronizeTime, LoadMenu and Pair. Time sync only runs when the option is SyncTimeOfController; otherwise the step only queries the time difference, as before.

The login failure switch is where the meaning narrows. The shared result enum apparently no longer has a separate code for each reason, so every known LoginFailureReason now returns InvalidLoginCredentials: UnknownError, UserMissing, InvalidCredentials, the two blocked-access cases, PasswordExpired and NewPasswordInvalid. The default stays UnknownError. I could try to invent finer result codes, but that would reach beyond this file into a shared contract the other code already agrees on. Callers that want the detailed reason probably still have it on the login response.

ConvertResponseCodeToConnectResult keeps its shape and maps each new status code onto the closest new result:
- BadRequest, ValidationFailed and Timeout go to UnknownError.
- UnknownError and InvalidResponse go to ProtocolError.
- Unauthorized goes to InvalidLoginCredentials.
- Forbidden gives ProtocolError on the initial request and NotReachable otherwise.

Mapping Timeout to UnknownError rather than NotReachable is debatable. I'm following the existing pairing, in which the communication-error status fed the internal-error result. One thing worth checking separately: the v0_0_9 REST implementation turns HTTP 403 into Unauthorized, not Forbidden. The Forbidden branches in ConnectAuthenticateUser and here may then only fire for other producers of that status.

Other code has to agree. The client's exception fallback and progress stage, InitialConnectState's success and cancellation checks, and the REST implementation's status mapping are moving in step. Any other consumer of these enums, such as UI message lookups or localization keys keyed on the old result names, still needs a look, because those names disappear.

Tests should pin down a few things:
- The full ConvertResponseCodeToConnectResult table, including both Forbidden branches.
- Every LoginFailureReason returning InvalidLoginCredentials, with an unknown value giving UnknownError.
- A pre-cancelled token returning Cancelled from each step.
- Both version-mismatch directions.
- Time sync running only under SyncTimeOfController.
- The progress stages each step raises.